Every xUnit test method in the suite (ActorTests, AmoebaTests, GameFlowTests, MenuTests, LevelTests, SceneScriptTests and others) starts with a code such as J33_ or J33_J34_. The prefixes mean nothing to anyone reading a test run or the source. They clutter the names and make tests harder to scan and search by behaviour. I want each test named only for the behaviour it checks, for example ChasersPushTowardTheirTargetInRange. Test bodies, attributes and assertions must stay as they are, so the suite checks exactly what it checks today.

Each [Fact] and [Theory] method in these test classes currently has a name made of a code followed by a descriptive phrase. Examples are J33_ChasersPushTowardTheirTargetInRange, J33_J34_ChasersAndGrabberOutOfRangeDoNotPush and J7_SlotLaunchesItsScene. The descriptive part already says what the test pins down. The code in front adds nothing a reader can use. One test carries two codes, and several tests share one, such as J1, J10, J11, J13 and J17. That shows the codes don't map one-to-one to tests anyway.

The fix is to drop the leading code and its underscore and keep the rest of the name exactly. In ActorTests that covers the chaser, grabber, drone, wind zone, booster, flying, predator cup, ball spawner and terraform tests. The same treatment goes to AmoebaTests, GameFlowTests, MenuTests, LevelTests, SceneScriptTests and the other test files. I rename only the methods. The attributes, InlineData rows, comments and bodies stay untouched, so behaviour coverage is identical.

One alternative is to keep the codes but move them into a Trait attribute. Nothing in the tests shows any use of the codes for filtering, so that would only preserve noise in a different place. Another alternative is to rewrite the descriptive names into a new style. That would churn names for no gain, and the existing phrases are already readable.

The edge case to check is collisions. Some pairs differed only after the shared prefix, for example J1_FirstStartWritesDefaultsAndRecounts and J1_SavedValuesAreReadBackAndNotRecounted, or J13_PauseMenuSlowsTimePausesMusicAndRestarts and J13_NextLevelLoadsTheFollowingScene. Their descriptive parts are distinct, so removing the prefix leaves unique names within each class. I still need to confirm that nothing else in a class already uses one of the resulting names, including helper methods.

I also need to look for anything that refers to tests by their full name. Possible places are CI filters, scripts, a documentation index or skip lists. Those would probably need updating to the new names. Test names are only ever referenced by the runner here, so no production code should change.

No new test is needed. What matters is that the suite builds and still finds and runs the same number of tests with the same outcomes. That confirms the renames are purely cosmetic and no method lost its attribute or was dropped in the process.